The DPM configuration dialog breaks when it fills the keyword options grid. The final pass that re-enables row 2 fails on the grid's description column, which holds no checkbox. The keyword tab should load and show the correct enabled states without errors.

The last pass over dgKeywordOptions takes every cell in row 2 and casts it to DataGridViewCheckBoxCell. It skips only the cell whose ColumnIndex equals DataGridViewComboBoxColumnRuleOption.Index. It then re-enables a cell when rows 0 and 1 in the same column are both False. In this grid, the column that is not a checkbox is colDescription. So the filter lets the description cell through, and the DirectCast throws. What that exception does depends on the surrounding handling, and I still need to check that. Either way, the checkbox cells after it are never re-enabled. The rule option index is probably either not a column of this grid or just not the column that needs excluding.

The fix is to compare against colDescription.Index and keep everything else the same. I considered filtering with OfType(Of DataGridViewCheckBoxCell) instead. That would be more robust, but it would silently hide a wrong column layout. The pass still runs last and can only call SetCellEnabled(cell, True), so it never locks a cell. The comment above the loop still speaks of the rule option column and needs a look so it matches. A test should open the dialog for a recorder with keyword settings and check two things: the dialog stays open, and a row 2 checkbox whose rows 0 and 1 are both False ends up enabled.